The scene manager code is hard to read because the same things are named differently from scene to scene, and some names are wrong. The boolean passed as the second argument of EnterModule is called needOpenSound, isFirst, isRestart or isLandaspe, depending on the file, and none of these says what the flag means. The clamp bounds in the map's pinch-zoom panning are called mirrorX/mirrorY. Loading instances are called nextLoadingPrefab even though they are live objects, and they carry redundant casts. Please give these clear, consistent names and tidy them up with no change in behaviour.

In SceneMapManager, OnLoadingRemoved declares a local bool set to false and passes it to EnterModule together with the "map" screen name. The local is named needOpenSound. Other scene managers pass the same false flag under different names: isFirst in level 5, isRestart in level 3, isLandaspe (a misspelling) in level 4, needOpenSound in the opening story. These names cannot all be right, and most are probably wrong. From the call sites, the parameter looks like it controls whether an interstitial shows on entering the module. I'll use showInterstitial everywhere, but first I want to check the EnterModule signature in GameSceneManager to confirm the parameter's meaning. Level 1 already uses a different name, glanceEntry, and this pass leaves it as it is. The value stays false in every case, so behaviour does not change.

The coroutine that runs after the one-second wait branches on MAP_ENTRY_TYPE. For LEVEL_1 through LEVEL_8, it instantiates the "LoadingCustom" resource and sets _nextSceneName to SceneLevel1 through SceneLevel8. Each branch names the variable nextLoadingPrefab, but the result of Instantiate is the live instance, not the prefab. Each branch also ends with "as Loading". The generic Resources.Load<Loading> plus Instantiate already returns a Loading, so the cast adds nothing. I'll rename the variable to loading and drop the cast. The home and launch managers use _loading and the opening story uses nextLoadingPrefab, so I'll align those on loading too. I could collapse the eight branches into a lookup from entry type to scene name, which the repeated shape clearly invites. I won't do that here. It changes control flow, and it should go in its own reviewable step rather than be mixed into a naming pass.

The pan clamp computes remain as scale minus 1. With a 768 by 1024 background, it divides by 100 pixels per unit, halves the result and multiplies by remain to get how far the view may move on each axis. It then clamps newX and newY into the symmetric range from minus to plus that value. Calling these mirrorX and mirrorY suggests reflection, but they are limits, so they become limitX and limitY. The comparisons stay strict greater-than and less-than against the positive and negated bound. At scale 1 the bound is zero, so panning stays pinned to the centre, exactly as now.

Other files get the same treatment where nothing changes at runtime. In level 5 and level 2, the "as GameObject" and "(GameObject)" casts on Instantiate(_prefabRewardCanvas) go away. That is only valid if _prefabRewardCanvas is declared as GameObject, so I'll check each field's type before removing its cast. In level 7, the unclear name pref becomes rewardObj. In level 1, the redundant base. and class-qualified enum prefixes and most this. prefixes go, along with a trailing yield break at the end of StartGame, which the iterator does not need.

One edge case matters: the renamed locals must not shadow or collide with fields. A field called loading or showInterstitial on GameSceneManager or its subclasses would still compile, but it would become confusing. I'll search for those names first.

No new logic needs a test. The check is that the project compiles cleanly, that each map entry type still loads its matching scene, and that panning stays clamped to the same bounds at several zoom levels. Entering each scene should still pass false to EnterModule.